A few identifiers in the tutorial code are cryptic or misspelled. The menu-open combining lambda uses the single-letter parameters `c` and `b`, and `ShowFinger` has a parameter spelled `dgbMsg`. Rename them so their purpose is clear at a glance, with no change in behaviour. This is part of a wider naming cleanup that also covers the plot upgrade parsing.

In `TutorialManager`, step 8 of the player goal combines `game.UI.MenuOpen` with `game.UI.DailyLoginMenuOpen`. The selector `(c, b) => c ? true : b` gives no hint which flag is which. I'll call them `menu` and `dailyLogin` so a reader can see the result is true when either menu is open. I'll leave the ternary as it is rather than switch to `||`, because this is a pure rename. Both forms give the same result, but keeping the expression intact keeps the change trivially reviewable. `ShowFinger` takes a debug message parameter misspelled `dgbMsg`, and it becomes `dbgMsg`. Any uses inside the method body have to follow the new name, so I need to check that the body compiles. Callers pass it by position, and I'll confirm no call site uses a named argument.

The same cleanup touches `PlotUpgrades`. There a parameter named `PlotDatas` shadows its own type name, so it becomes `plotDatas`, and the local `upgradies` becomes `upgrades`. Other renames ride along elsewhere. No logic changes, so no new tests are needed. It's enough that the project builds and that existing tutorial and upgrade behaviour stays the same.